The scene's player leaves construction incomplete. Its action scripts get their sound cues, dust, blood and parry effects only later, when the effects part of the scene build reaches back into it. Its y-sorting, shadow and occlusion outline are also added from somewhere else. Reading the player's wiring therefore doesn't show what the player carries, and the result depends on the parts running in a fixed order. The enemy prefabs have the same problem. I want the player built whole, with every cue, effect and rendering part in place when it is created, and nothing left for a later pass to fill in.

Today the player part of the scene build creates the body, hurtbox, sprite, animator and the action scripts (PlayerController, the combat and shuriken scripts, PlayerDodgeRoll, PlayerParry, PlayerDodgeCounter, OneHitHealth, FootstepAudio and the rest). None of them gets a cue or an effect. FootstepAudio is added bare. The effects part creates the EffectAssets afterwards and then goes back over the player and the prefabs in WirePlayer and WirePrefabs. A Sorting pass adds y-sorting, sprite shadows and the outline. The effects file's own header admits this works only because prefab fields are set before any copy is made. That is an ordering rule the code relies on without enforcing it.

The root of the problem is that the assets are created late. Cues and VFX prefabs are assets themselves and depend on nothing in the player, so there is no reason to create them after the player. I plan to build the assets once, with their cues, before the player and prefabs. They will sit on the arena as arena.Effects. Each consumer then sets its fields where it is constructed. I could keep the wiring passes and only move the asset creation earlier, but that keeps the split: the player's field list would still live in two files, and a forgotten field would still fail silently. Because these components are already configured with chained Set calls, the cues fit into those same chains.

Concretely, the player part takes arena.Effects into a local and sets the following:
- shurikenThrowCue on the shuriken script.
- swordSwingCue and attackDust on the slash script.
- dodgeCue on PlayerDodgeRoll.
- parryVfxPrefab, blockStanceCue and parryCue on PlayerParry.
- counterCue, counterStrikeCue and counterDust on PlayerDodgeCounter.
- hitCue, deathCue and bloodOnHit on OneHitHealth.
- footstepCue on FootstepAudio.

The dust and blood entries go through the existing OneShot helper. Attack dust and counter dust both use OneShot(0f, true, AttackDustVfx), and blood uses OneShot(0.5f, false, BloodBurstVfx). I need to copy these arguments exactly as the old wiring had them and not guess at them. The player also gets YSortRenderer2D with orderOffset set to YSortBase, plus OccludedOutline and SpriteShadow2D, because the Sorting pass is going away.

Other places need changes too. The effects part stops creating the assets and drops WirePlayer, WirePrefabs and Sorting. It passes arena.Effects to the lantern. EffectPrefabs runs Cues itself before returning. EffectAssets becomes public, probably because the arena now exposes a field of that type. The chaser, turret and duelist prefabs take the arena and set their health cues, blood and death parts from it, and they sort with the player. arena.RewardCue was set in the effects part, so it needs a new home. I still need to confirm that arena.Effects is assigned before the player part and the enemy-prefab parts run. If it is not, `a` is null and every Set call above throws as soon as it dereferences `a`.

The main edge cases are about getting everything across. Any field the old WirePlayer set that I miss becomes a silent null, and that means a missing sound or effect, not an error. Adding YSortRenderer2D to the player must not be paired with another add somewhere else, or the player ends up with duplicates. The same goes for OccludedOutline and SpriteShadow2D.

A test should build the scene and check the following:
- Each cue field on the player's components is non-null and is the same object as the matching entry in arena.Effects.
- attackDust and counterDust both point at AttackDustVfx, and bloodOnHit points at BloodBurstVfx.
- The player has exactly one YSortRenderer2D with orderOffset equal to YSortBase, one OccludedOutline and one SpriteShadow2D.
- For the enemy prefabs, their health cues are set at creation, so a copy made right after creation already has them.